Trudy's voice lines on the monster step on each other. The nightfall remark and the building-destroyed remark should never cut off a line that is already playing. They should wait until it ends and then speak. A hard hit is different and should make her react at once, even mid-line. Only hits above 20 damage count as hard. A hit of exactly 20 should leave the current line alone. Today these cases are not covered by a test, so the timing can drift. It matters because overlapping or clipped lines make the commentary sound broken.

The monster's speaker is an AudioSource that TrudyResponses holds as mySpeaker. It picks from nightfallClips, takeDamageClips and buildingDestroyClips. The triggers come from elsewhere: the world's TimeOfDay crossing into night, a claw with MonsterDestroyResponse knocking down a Destruction object on layer 11, and an AttackBox carrying a damage value. I still need to check how each path reaches the speaker. It matters whether they replace the clip at once or check isPlaying first, and where the damage cutoff is compared. The wanted rule is to queue the ambient lines behind the current one and interrupt only for damage strictly greater than 20.

I want one scene-level test for this, not separate unit checks, because the bug is about how the triggers interact on one speaker. The setup disables TimeOfDay and fixes timeOfDay at 0.8 so night is already in effect and does not move. The monster is kinematic so it stays put, and a Trudy-tagged child is attached. Before the first step I start a one-second filler clip. After one step the clip must still be the filler. After Host.Run(1) it must have become the nightfall clip. Then a building at x = 20 gets hit by a gravity-free claw. One step later nightfall must still be playing, and after another second the building line takes over.

The damage case is the boundary I most want pinned. Two attack boxes land in turn, one at 20 and one at 21. The 20 hit must leave the building line playing. The 21 hit must switch straight to the hurt clip on the same step. Every clip is one second long, so the waits line up with Host.Run(1). If a handler sits on the wrong side of the cutoff, the test should catch it. It should also fail if the nightfall check fires more than once.